The drive mapping completeness check throws a NullReferenceException when a drive has no motion mapping yet. Such a drive should just be reported as not complete (false), not crash the caller. This should hold whether or not the device definition has output entries.

The method dereferences `motionMapping` in two places without checking it for null. The first is the output count comparison, which runs only when `deviceDefOutput` is non-null. The second is the blank-address scan over `InputMapping`, which runs every time. So a null `motionMapping` blows up in one of them. A missing mapping plainly means the mapping is incomplete, so returning false is correct. I'd rather not add an early guard at the top. Some earlier checks may legitimately return false for other reasons, and I want to keep their order and behaviour.

So I make the output comparison null-conditional. When the mapping is null, `?.Count` gives a null int, and null != the definition count is true, so the method returns false. Only the `motionMapping` access gets the `?.` operator. If `OutputMapping` itself were null, that would still fail; it probably can't be, but it's worth a look. I also prefix the input scan with an explicit `motionMapping == null ||`, which covers the case where `deviceDefOutput` is null. Tests should cover a null mapping both with and without an output definition, and both should return false.